The main window's status bar shows a record count and the current time, plus a web label. It has no quick way to reach the Lanvibex and Dalvovo brands. Users who want those should be able to click a link in the status bar, the same way they use the existing web entry, and not have to go looking elsewhere. Please add two clickable entries, labelled "Lanvibex" and "Dalvovo", at the right of the status bar after the current-time display. Each should open its brand's destination when clicked.

The main form's status strip currently holds a fixed set of items, in this order: toolStripStatusLabel2, lblRecordCount, toolStripStatusLabel1, lblCurrentTime. There is also a tsslblWeb field declared on the form, so a link-style status entry already exists somewhere. The request is for two more link entries. The natural place is the end of the strip, after lblCurrentTime. That way the existing items keep their positions and sizes.

I'll declare two ToolStripStatusLabel fields, tsslblLanvibex and tsslblDalvovo. I'll construct them in InitializeComponent next to the other status-strip items and append them to statusStrip1's Items.AddRange array. Each gets IsLink = true so it renders and behaves like a hyperlink, with its name and text set. Sizes are 56×17 for Lanvibex and 50×17 for Dalvovo, matching the 17-pixel height lblCurrentTime uses. Lanvibex gets a left margin of 20 (Padding(20, 3, 0, 2)). That separates the pair visually from the time display. Dalvovo keeps the default margin and sits right next to it. A designer-managed label is simpler than building the labels at runtime in the form's code. It keeps the layout editable in the designer and consistent with how lblCurrentTime and the rest are declared.

Each label wires its Click to a handler: lanvibex_Click and dalvovo_Click. Those methods have to exist in the form's code-behind, or the designer file won't compile. That is the other piece that must change. What exactly they open, and whether they mirror tsslblWeb's handler or show one of the new in-app forms being introduced alongside, still needs a look in the code-behind. The handlers should probably tolerate a failure to launch the target and not crash the main window.

The strip is 1013 wide and already carries several labels. Adding roughly 106 pixels of content (plus the margin) could push items into overflow at smaller window sizes. That is worth checking by resizing the form. A test, or at least a manual check, should confirm a few things: the strip contains six items ending with Lanvibex then Dalvovo, both report IsLink true, and clicking each one reaches its own handler rather than the other's.